The group management code for system variables (creating, renaming and deleting groups in the SYSKAT table) no longer matches the SQLite helper it calls. The Insert, Update and Delete helpers now return their error text through an out parameter, and the group code still passes its error string by ref, so this part of the project does not build. The group operations should compile against the current helper signatures and keep behaving exactly as they do now.

Three group operations in this class write to SYSKAT through braraVia.ADO.SQLite: adding a group calls Insert and takes the returned id for the new SysVarGroup, renaming calls Update keyed on ID, and deleting calls Delete after moving the members to PARENT_ID 0. The member update in the delete path already passes its error with out strError. The other three calls still use ref strError. Since the helpers now declare the error as an out parameter, C# refuses a ref argument there, and that mismatch is the whole build break.

The fix is to change those three arguments from ref to out. I do not want a wrapper or an overload that takes ref again. The helper's contract is that it always sets the error string, so out is the right declaration, and one calling convention across the project is simpler to keep straight. The local string.Empty initialisations can stay; they do no harm with out. I am also leaving the ordering untouched: members are moved to the root before the group row is deleted, and SelectedGroup is set to SysVarGroup.Root before the group leaves the list.

What is left to do is to search the rest of the project for any other caller still passing ref to Insert, Update, Delete or Execute on this helper. A test should create a group and check that the returned id comes back and appears in Groups, rename it and read the row back, then delete it and confirm its members now have PARENT_ID 0 and the SYSKAT row is gone.